The XML cut-scene animations break on devices whose system locale uses a comma as the decimal separator, such as Russian. When the animation XML is loaded, decimal values like positions, sizes, rotation, alpha and the movie's fps, width and height are read with the device's culture. So "1.5" either fails to parse or is read wrongly, and the cut scene does not play as authored. Animation data should load identically whatever the player's regional settings are, because the XML files are always written with a dot decimal separator.

Inside xmlWorkEx2D's XML reading loop, every keyframe attribute (x, y, width, height, rotation, alpha) goes through float.Parse with no format provider, and so do the Movie element's fps, width and height. That overload uses the thread's current culture. Under ru-RU the decimal separator is a comma, so a value such as "0.5" either throws or is read wrongly. Which one happens depends on the group-separator rules. Either way the loader no longer matches the file format, which is fixed and uses dots.

The narrow fix is to pass CultureInfo.InvariantCulture to each of those float.Parse calls. I could instead set the thread culture globally at startup. That would change formatting everywhere else in the game and hide the dependency, so I'd rather make the parser state its format explicitly where it reads the file. I'll leave int.Parse on Depth alone: integers carry no decimal separator, so the locale issue this task is about doesn't reach it. The name attribute and endFrame are strings or already computed, so they need nothing. Other float.Parse or ToString calls elsewhere in the project that touch data files probably deserve the same look, but that is separate from this loader.

The test should run a real cut scene with CultureInfo.CurrentCulture switched to ru-RU, and restore the previous culture afterward in a finally block so other tests aren't affected. It should check that the sprite starts at the first keyframe position. Partway through, it should check that position, scale and alpha are interpolated values in the expected ranges. That proves fractional values like alpha and scale were read correctly. At the end it should check that the animation object is destroyed and that the events tied to onXMLAnimationEnd ran: an object enabled, a collider enabled, an object deleted. To set the private xmlName field the way a scene would, a small reflection helper on World is needed.